A figure's state is now held as text rather than as the enum it used to be, and the polygon drawing code no longer builds against it. It still switches on the state and assigns enum values directly. Polygon drawing needs to behave exactly as before: create, select for editing, move or resize, and finish on mouse up or double-click. It should read and write the new text form. A state value it does not recognise should be handled harmlessly rather than crash a mouse handler. The sibling line and shape drawing classes are being brought along the same way.

This polygon drawing class drives everything from `Figure.State`. In `DrawingMouseDown`, `DrawingMouseMove`, `DrawingMouseUp` and `DrawingMouseDoubleClick` it switches on the state as a `FigureState` value. It also assigns states directly. A press on a `Created` figure moves it to `Editing`. A press while editing uses `GetRectIndex` to choose between `Sizing` and `Moving`. Mouse up after sizing or moving cleans up and reconnects the points, updates the figure, and returns it to `Editing`. A double-click does the same. Since `State` is now a string, none of these switches or assignments type-check.

I will not make the switches compare against string literals such as "Editing". That loses the compiler's check on the names, and a typo would silently stop a case from ever matching. I want to keep switching on `FigureState` and convert only at the boundary. For reading, I parse the string with the `ParseEnum` extension and give it `FigureState.None` as the fallback. For writing, I call `ToString()` on the enum value. The sibling drawing classes use this same pattern, so the conversions stay identical across all of them.

Falling back to `None` matters. In every handler here, the `None` case just breaks. So a null, empty or unrecognised state makes the handler do nothing, and it does not throw from inside a mouse event. One detail still needs a look: whether `ParseEnum` matches names case-insensitively. Everything this class writes comes from `ToString()`, so its own round trip is fine either way. But state strings set elsewhere, for example when loaded from stored data, might use different casing.

There is a subtlety in the ternary for sizing versus moving. The ternary has to be parenthesised before `ToString()` is applied. Otherwise `ToString()` binds only to the `Moving` branch, and the expression no longer type-checks cleanly. Each of the other assignments is a single `Editing` value and converts directly. The case bodies themselves stay as they are: `DragStarted` handling, `CleanUpAndConnectMousePolygonPoints`, `UpdateFigureFromDrawing` and `RenderChartDrawing`.

The `using` lines for the Figures and Map namespaces probably become unneeded once the state type is resolved differently. I will drop them and let the build confirm whether anything in this class still needs them. The `Common.Extensions` import stays, since `ParseEnum` probably lives there. Other places that still read or write `Figure.State` as an enum need the same treatment, including anything that persists or displays figures. Those still need checking across the project.

Tests should cover several things. Each `FigureState` name should survive a write with `ToString()` followed by a read with `ParseEnum`. A mouse down on a figure whose state is "Created" should leave it at "Editing". A press on a vertex handle should set "Sizing", and a press elsewhere should set "Moving". Mouse up from either of those should return the figure to "Editing", and so should a double-click while creating. A garbage or null state string should go through every handler without an exception or a state change.